In the nonlinear frame element, the end force computed for the torsional rotation DoF (Rx) always comes out as zero, because nothing contributes torsion. Internal force vectors therefore lack torsional resistance. Rx should get its end force from the element's internal torsional moment, consistent with the axial and bending DoFs.

The routine evaluates, at each integration point xi, the trial internal forces (str) and a shape-function derivative chosen by the requested dof. Dx draws on the TrussHelper B-matrix against str.Fx, and the bending DoFs weight str.Mz (sign flipped) and str.My. Nothing handles DoF.Rx, and the comment says so plainly: its integrand is zero, so any torsion in the trial state never reaches the nodal force vector. An equilibrium check would then show a residual that never converges for twisted members.

I mirror the Dx pattern. I add a Tx factor, take it from ShaftHelper's GetBMatrixAt at row 0 and the node's column, and add Tx * str.Mx to the sum, with the same |dN/dxi| Jacobian scaling. I also replace the outdated comment. Whether ShaftHelper's B-matrix columns index nodes the way TrussHelper's do still needs checking, as does the sign of str.Mx. A test should twist a single element by a known amount and check that the Rx end forces are equal and opposite and match GJ·θ/L.